The handheld test helper can only put a client on the device with a single right-ear tympanometry session. Because of that, no test can check that removing one left-ear session keeps the client's other sessions. The helper should also be able to record extra left-ear-only sessions at chosen times.

Today RecordTympanometry writes exactly one session record to the client's session file. The record holds the raw date, the right ear pointing at (directory << 16) | 2, a zero for the left ear, and the protocol id masked to 16 bits. A test that removes a session and checks what survives needs several sessions, some of them left-ear only. I add a params array of DateTime to the helper, which keeps every existing caller unchanged. For each time in it, one more record goes into the session file with a zero for the right ear and the left ear pointing at (directory << 16) | (3 + i), so each one gets its own entry number after the right ear's 2.

I still need to check that the data file this helper writes actually holds entries for those extra numbers, or that the loader does not read them. The new test records a right session and two left ones and removes the one at the latest time. It should pin down that the right and the earlier left session remain, in that order. The test then removes the patient again so the suite's other tests do not meet it.